The project does not build because the restore page's button click handler is not named the way the page's UI wiring expects, so pressing the button cannot reach the restore logic. The restore button should compile and run the existing upload-and-restore flow unchanged.

The handler currently named Restore_btn_Clicked holds the whole restore flow. It uploads the file up to three times while the result is -2, then runs the restore and reports the outcome. Any result other than 1 or 4 leaves the page unchanged, and per-item statuses are cleared before each run. The page's control wiring probably subscribes a handler called Btn_Set_DC1_Clicked, so the compiler cannot resolve it. That differs from the other page, where the handler names decide wiring names such as IntallSettings_btn_Clicked and Btn_Skip_Click.

I rename the method and leave its body alone, instead of editing the subscription. That way any markup or generated wiring that names the handler stays valid, and the restore behaviour does not move. I still need to check that nothing else refers to Restore_btn_Clicked. The Xamarin.Forms.PlatformConfiguration.WindowsSpecific using is not needed here and probably gets in the way of a mobile build, so it goes. A test should pin down that the button runs the flow, that retries stop after three attempts while the result is -2, that results other than 1 or 4 change nothing on the page, and that stale statuses from an earlier run are cleared.